Several methods in the integration manager use local variable names that mislead or say nothing. The ad start-up method stores the game ID in a variable called "androidGameId" even when it holds the iOS ID. The rewarded-ad handler uses "xxx" for the player's current missile or cash total and "mainmenu" for the UI manager. The popup helpers use "gm" for the message text. Please give these locals clear, accurate names so the code reads correctly and is easier to maintain. Ads, rewards and popups must behave exactly as they do now.

StartUnityAds declares a string named androidGameId as null, then on the next line assigns it the result of a platform check: UnityAds_iOSID when running on RuntimePlatform.IPhonePlayer, otherwise UnityAds_AndroidID. The variable is then null-checked, logged in the "Initialize Unity Ads using Game ID..." message, and passed to Advertisement.Initialize, either with UnityTestAds or without it. On iPhone the "android" name is simply wrong, and the separate null initialisation adds nothing because the value is overwritten right away. I'll merge the declaration and the ternary into one statement and name the result gameId, which holds for both platforms. The null-or-empty check, the error log, the format string and both Initialize calls stay the same apart from the name.

In the ShowResult.Finished branch of the ad result handler, the Missile and Cash paths each read a PlayerPrefs integer into a local called xxx, write it back plus _value, then find the UIManager with FindObjectOfType and keep it in a local called mainmenu. That object is the UI manager, not a menu, and xxx tells the reader nothing. I'll call the totals missiles and cash, matching their keys, and call the UIManager local uiManager in both paths. The keys "TotalMissile" and "TotalCash", the null check and the calls to ShowMissileCongstPanel, UpdateMissileText and ShowCashCongrats stay untouched. The UIManager method names belong to another class, so they are out of scope for this file.

The popup code repeats one pattern: instantiate PopUpObj, name it "MyPopup", parent it to CanvasObj, build a string called gm, and pass it to setPopUp along with a title and button labels. This covers the purchase-success popup, the failed purchase flow, the "Inapp manager not initiated" errors, the already-purchased case and the notification-launch popup. I'll rename gm to message everywhere, because it is the body text of the popup. Titles, button strings and the concatenated text stay character for character the same. I am deliberately doing only renames, not extracting the repeated popup setup into a helper. That would be a larger change, and this task is limited to naming.

Scoping needs care because C# does not let a nested local reuse a name from an enclosing scope in the same method. In the reward handler the Missile and Cash branches are sibling blocks, so each can have its own uiManager. Still, I need to check that no enclosing scope in that method already declares uiManager, missiles or cash. Likewise, each method that now declares message must not already have a parameter or outer local with that name. A class field called gameId, uiManager or message would compile but be shadowed, and that would confuse readers, so I'll check the class fields before settling on these names.

No other files should need to change. These are all method locals, so nothing outside their methods can refer to them, and the inspector-visible fields such as UnityAds_iOSID, UnityAds_AndroidID, UnityTestAds, PopUpObj and CanvasObj are not touched. Serialized data and scene references stay valid.

Verification means confirming behaviour is unchanged. The project should compile cleanly. A test should pin that a finished rewarded ad with reward "Missile" or "Cash" raises the matching PlayerPrefs total by exactly _value and calls the expected UIManager methods when one exists. It should also check that StartUnityAds logs the same initialization message with the platform-appropriate ID and the correct test-mode wording. Finally, it should confirm that each popup shows the same title and body text as before.